The image data grid misbehaves under Mono. Ctrl shortcuts, and sometimes just releasing a letter key, open an edit box on the current cell instead of acting on the selected cells. Right-clicking a cell selects that cell alone, so context-menu commands such as Copy lose the block the user had selected. Right-clicking the current cell also starts an edit. The menu's Ctrl+I (insert rows) and Ctrl+D (delete rows) shortcuts do nothing at all. Shortcut keys and the context menu should act on the selection as it stood, as they do on .NET, with no stray edits.

Today `dataGrid_CellBeginEdit` only records `editStartText` so the end-of-edit handler can skip spreading a value that did not change. That comparison is also how the end-of-edit code copes with Mono beginning an edit on Ctrl+C. `dataGrid_KeyDown` handles Ctrl with a selection for copy and paste, and nothing else. `dataGrid_CellMouseClick` attaches the context menu once cells are selected, but by then Mono has already reduced the selection to the clicked cell. So the guard on unchanged edits hides one symptom but leaves edits opening where none should.

The root cause is that Mono starts an edit in three situations. It starts one on a letter key with Ctrl held, on the release of a letter key, and on a right click of the current cell. Rather than chase each path, I will cancel the edit in `CellBeginEdit` whenever one of those conditions holds. Ctrl held shows in `Control.ModifierKeys`, and the right button down shows in `Control.MouseButtons`. The key release is harder, because Ctrl may be lifted before the letter. So `KeyDown` remembers the key of a shortcut it handled, and a `KeyUp` handler forgets it when that same key comes up. An edit that begins while a shortcut is still remembered gets cancelled and also clears the memory, so the next key typed edits normally. `KeyDown` must only remember keys it actually handled, so unhandled Ctrl keys return early without setting it. The end-of-edit comment about Ctrl+C no longer fits and gets trimmed.

For the right click, I snapshot `SelectedCells` in a new `MouseDown` handler when the right button goes down. In `CellMouseClick` I clear the selection and restore the snapshot, so the menu sees the original block. This assumes `MouseDown` always runs before the click, which it should for a real click. Both new handlers, `KeyUp` and `MouseDown`, need wiring in the designer file next to the existing `KeyDown` hookup.

The menu items probably carry Ctrl+I and Ctrl+D as shortcut keys, but Mono does not route them. So `KeyDown` calls `insertRowsToolStripMenuItem_Click` and `deleteRowsToolStripMenuItem_Click` directly. That reuses the menu's own logic instead of duplicating it.

A test should feed input through the grid's protected `OnMouseDown`, `OnMouseClick`, `OnKeyDown` and `OnKeyUp` by reflection, as the message loop would. It should check four things. First, with two cells selected, a right click followed by the menu's Copy puts both values on the clipboard. Second, Ctrl+I inserts a zero row at the current row. Third, `BeginEdit` fails after Ctrl+I until the I key's release, then succeeds. Fourth, Ctrl+D removes the row again and leaves the original points in order.